When the game result screen opens, the Header and Summary text reflect the previous game's result rather than the one just finished, because they update before the new result is set. The screen should show the current game's outcome as soon as it appears.

Right now Init sets BannerContent when there is a game outcome, then calls RaiseAllPropertiesChanged, and only afterwards assigns _gameOverResult from parameters.GamePerformance and parameters.GameResult. Bindings react to that notification by reading Header and Summary, and those probably derive from _gameOverResult, so they pick up the stale result and nothing re-notifies later. The doc comment even records this ordering as the behaviour.

The fix is to build _gameOverResult before raising the notification, so the single RaiseAllPropertiesChanged covers everything. I prefer that to firing a second notification just for Header and Summary after the assignment: one consistent refresh is simpler and avoids a brief flash of the old text. The doc comment has to be rewritten to match. A test should call Init twice with different results and check that Header and Summary read during the property-changed event match the newest parameters.